Across the browser tests, each test that opens a user-control page does the same two steps: it navigates to the site URL plus the page path, then waits until jQuery, `$.m`, and the named model's elements are present. This ready-check string is copied into every test with only the page and model name changing. That makes the tests noisy and means any change to the readiness condition has to be made in every copy. The tests should express "open this page and wait for this model" once, with each test giving only the page and the model name.

Right now each test calls `browser.Navigate(_site.Url + path)` and then `browser.WaitFor` with the expression "window.jQuery && $.m && $.m('<Model>').elements.length ? 'ready' : ''". Only the path and the model name differ, for example FieldChooseForm, PeriodWebForm and FormulaInfoWebForm here, and wfmSynchronizationHistory, LeftTreeTab, ExportWizardFormModel and BatchEfdcPostDataQueryModel in the other test file. The duplication is the whole problem: the checks all behave the same, but they are spelled out again and again.

I'm going to add a helper, `OpenPage(browser, path, model)`. It does the navigate and the wait, and every call site will use it. It has to live somewhere both test classes can reach, probably the shared base that already provides `SignedIn()` and `_site`. I need to check that. It takes the browser as an argument rather than owning one, because some tests reuse the same browser for more than one load. The LeftTreeTab test, for instance, reloads the page after inserting a SYS_OPTION row. A helper that also signed in and returned a new browser would break that reuse. The path stays relative and is prefixed with `_site.Url` inside the helper, the same way it is built today.

Behaviour must stay exactly the same. That means the same URL composition and the same ready expression, with the model name placed inside the single-quoted `$.m('...')` call. None of the model names contain quotes, so plain interpolation is enough. No new test is needed. The existing assertions, which run right after the page loads, already cover the helper. If the wait were wrong they would fail or hang.